Some of this form's code is hard to read. Locals have meaningless names: `obj` is the flag that says whether an event belongs to this form, and `Val` is the warehouse combo box in `FillMatrixCombo`. Calls are also cluttered with needless `(object)` casts on arguments and typed casts on `null`, which makes the matrix and recordset lines tedious to follow and review.

Please tidy these spots so the intent is clear at a glance, keeping behaviour exactly as it is. This is part of a wider naming cleanup across the add-on's forms.

The event handler computes an int named `obj`. It is set to 1 when `_form` is non-null and its `UniqueID` matches `FormUID` (compared with `Operators.CompareString`), and to 0 otherwise. The method returns when it is 0. The name says nothing about what the value means.

In `FillMatrixCombo`, the combo box is held in `Val`, next to `Matrix` and `Recordset`. The method adds a row, takes the `clWhsCode` cell of row 1 as a `ComboBox`, and fills its `ValidValues` from the `OWHS` query. The finally block releases each object through `_calsaZo.ReleaseComObject`. In this method and in the add-row code that copies `clHash` from the row above, every `Columns.Item`, `Cells.Item` and `Fields.Item` argument is wrapped in `(object)`, except in the branch that writes "1". The locals are initialised with `(SAPbouiCOM.Matrix)null` and `(SAPbouiCOM.ComboBox)null`. The exception handler formats its method name through `((object)this).GetType()` with extra `(object)` casts.

None of that is wrong, only noisy. I'll rename `obj` to `formMatches` and `Val` to `whsComboBox`, and drop the redundant casts. I'm keeping the int flag and its if/else shape instead of collapsing it into a bool expression or an early return. Both would be fine, but the aim here is readability without touching control flow. The rename alone makes the check self-explanatory next to the existing comment about Dispose clearing `_form`. The other forms get the same treatment in parallel, such as `dt` becoming `codes`, `msg` becoming `sql`, and `argo1` becoming `comObject`. I'll match that vocabulary: `comObject` is already the name used in this file's finally block.

Removing casts is the one place that needs care. Passing a string or an int where the COM `Item` methods take an object parameter boxes it implicitly, so the call should be identical. That holds only if those interop methods expose a single object-typed overload. If any had, say, separate int and string overloads, overload resolution could change. I'll check the interop signatures for `Columns.Item`, `Cells.Item` and `Fields.Item` before relying on this. I believe they are object-typed. `GetType()` called on `this` resolves to the same runtime type as `((object)this).GetType()`. `string.Format` with two strings still binds to the object-parameter overload. Assigning a plain `null` to typed locals is equivalent to the cast. The `checked(Matrix.VisualRowCount - 1)` stays, because it is arithmetic and not a cast.

Edge cases stay as they are. The add-row logic still copies row `VisualRowCount - 1` into the last row when there is more than one visible row, and writes "1" otherwise. `FillMatrixCombo` still adds a row before reaching cell 1. The query still has no ORDER BY. The finally block still releases `whsComboBox` and `Matrix` even when they are null. The renamed variable must be updated in the finally block too, where `comObject` is first assigned from the combo box, or the file won't compile. A compile is therefore the first guard against a missed reference.

For verification, a build plus a quick pass through the form is enough. Open it and confirm the warehouse combo lists the OWHS entries. Add rows and check that `clHash` copies from the previous row and focus lands on the new `clWhsCode` cell. Trigger the ExecuteSPGenerate error path and confirm `HandleException` still receives "TypeName.MethodName". Also confirm that events for a different FormUID are still ignored. If there are automated UI tests, they should assert exactly those observable results and stay unchanged.